The refusal test for creating users does not cover a user who is given a plant that does not exist. I want the test to prove that such a request is refused with a clear plant error, alongside the existing login-taken and missing-group errors, and that no user rows are written.

Right now the test sends CreateUser a batch of two bad users. One has a login name that is already taken, and one has no user group. It then checks three things: there is a single ProcessDetail with ProcessStatus -1, both error messages appear in its Errors, and the USER_MSTR row count is unchanged. A bad plant reference is not exercised at all. I only want to extend the test here, so it relies on CreateUser already reporting a missing plant with the text "A plant given to the user does not exist." If the run shows otherwise, the service needs a look.

I add a third user built with NewUser, with USER_ID set to 0 like the others. It has a single default UserPlants entry with PLANT_ID 71789 and OPERATION_ID 0, and I expect no such plant to exist in the test data. If that id is ever seeded, the case silently stops testing anything, so a clearly unused id matters. The assertions also pin down that errors from every user in the batch end up in the one ProcessDetail. The whole batch is still refused, so the row count must not change.